Three pack problems need fixing. After a player watches the video for an extra card, the extra reveal does not show a new card and nothing reaches the profile. During onboarding, opening a pack of more than three cards runs off the end of the card list instead of giving every card. A training pack loses its identity after a restart and no longer shows the training pack's timer in its slot. Players lose cards or see the wrong pack.

In PackOpenController, GetExtrachoos sets isExtraCard, writes GiftCycle[20] = 0 and sets ChooseCount to 1, but it prepares no card. The next reveal reuses slot 0, so the player sees the previous card again and the profile does not grow. I will reset GiftCycle[0], pick a random common id from "c1" to "c48", put it in AllPackWrster[0] and save it through EncryptDecrypt.ins.AddCard. The onboarding branch adds exactly three fixed cards whenever OnBoardingLevel is 4 or lower and the pack is not a league pack, so GiveCard indexes past the list when ChooseCount is above 3. I could add more fixed cards, but it is simpler to keep the fixed set only for packs of three cards or fewer and let larger packs draw their own cards through the normal path. In PackManager.AddPack, type 10 goes to slot 0 with stored type 0, so after a reload the pack reads as an ordinary type-0 pack. I will store 10 instead. I still need to check that the code that reads the stored type accepts 10 and produces the training timer.

The tests should pin down that the video grant adds one card to MyCards and that its name appears in the CardRoot output. An onboarding BuyPack -2 followed by six GiveCard calls should give nine cards without failing. After a restart, a type-10 pack's info window should still show the "5 ثانیه" timer.